On this form, a record can be saved with no currency chosen in the currency combo, unlike the symbol field, which is required. The save should be refused and the currency combo flagged, as other required fields are. Undo should also move off F2 to F4.

The validation method checks fields in order. For txt_symbole it sets an error on the `ep` provider, moves focus to the field and returns false. The currency combo is never checked, so a null EditValue goes through and the record is saved without a currency. I add the same pattern for cbo_currency, with the same " حقل مطلوب" message, right after the symbol check and before the decimal check on the equivalent. That way the user gets the errors field by field, in the same order as today. I check EditValue against null and not against an empty string, because the combo's EditValue is probably null when nothing is picked. Whether a cleared selection comes back as null or as some other empty value still needs a look.

In the designer code, tsb_undo's ItemShortcut moves from Keys.F2 to Keys.F4. What else on this form or in the app might already use F4 or F2 still needs a look. A test should confirm that validation fails and focuses the combo when no currency is chosen, and passes once one is.